Dragging a floating tool window by its title bar under Mono does not work reliably. Pressing the caption, moving and letting go should leave the window floating, moved by exactly the distance the mouse travelled. It should not dock it, leave a drag half-running after the button is up, or drop it somewhere else. I also want a UI test that pins this behaviour down.

Today the floating frame's caption-drag handler calls Application.DoEvents so pending messages can finish. It then always hands the pane to PaneManager.BeginPaneDrag. When the button has already been released during those pending messages, the manager still starts a drag with nothing held down. It probably keeps tracking the mouse and commits the pane at the wrong point, possibly docking it. A quick press-move-release, which is what the X input test does, hits exactly this case. So I will start BeginPaneDrag only while Control.MouseButtons is not None: a click that has already let go drags nothing. I prefer this to removing the DoEvents, because the comment says those messages need to finish before the manager takes over. The drop path also needs a look. A pane coming from a floating frame should be parented to HostControl before DockPaneFromHitTest runs. The layout refresh afterwards should probably call the pane manager's own RefreshDockLayout rather than going through toolbarManager.

For the test, I dock a window on the right, show the form, then float it at runtime via FloatLocation well to the right of the form. That way the caption is not over a dock target. Mono draws the caption above the client area, so I take a point at (40, -10) in the frame's coordinates. I press there, move part-way, and release 100 right and 60 down. The test asserts that the PaneState is still Floating and that the frame's Location moved by exactly (100, 60).